In the scenes the game player builds for Sushimetry (no timer), Mega Builder (planet 107) and the TetraLot puzzle of planet 195, the tests cannot press submit the way a player does. They call OnClickSubmitButton directly. In the planet 195 tutorial they also call OnClickContinueGameButton directly. That means a scene where the button is missing, hidden or not wired would still pass. I want the submit button in all three scenes, and the continue button on the TetraLot continue-game panel, to be drawn on screen and pressable. Tapping them should run the same handlers.

Right now each of these three AddScene setups furnishes the game and hides its feedback objects with HiddenUntilShown. Sushimetry also wires the bowl and sushi colliders and tags, and Mega Builder gives its bricks and plate places sprites. Nothing positions the submit button or connects a tap on it to the game. The tests get around this by invoking game.OnClickSubmitButton() and, for planet 195, game.OnClickContinueGameButton(). So the scene builder never proves a player could actually reach those actions. The fix is to build what a tap needs: a visible, sized object at a sensible spot, routed to the handler.

For submit I'll call SubmitLowerRight(game) at the end of each setup, next to HiddenUntilShown. It probably already draws submitButtonObject at the lower right and routes taps to OnClickSubmitButton, but I need to check that it exists and works that way. For the TetraLot setup, component can be passed straight in to SubmitLowerRight, but Tapped needs it cast to MonoBehaviour. The continue button is different because no field on the script names it. I'll find it by name, "ContinueButton", under tutorialObjectsScript.continueGamePanel, using the existing Child helper. Then I'll set it at local (0, -150, 0) so it sits below the panel's label. I'll give it a UI2DSprite of 240 by 120 so it has an area to hit. Finally I'll call Tapped(next, (MonoBehaviour)component, nameof(OnClickContinueGameButton)) to route the tap. Using nameof keeps the handler name checked if it is ever renamed. I could route through a generic button-finding helper instead, but an explicit child lookup says plainly that no field exists for this button. I should also confirm that Child fails loudly when the child is missing, and that adding a UI2DSprite won't clash with a component the panel already has.

One edge case: the continue panel only becomes active after a correct submit. The button therefore has to be wired during setup even while it is inactive, which works because Child lookup goes through the transform and not through active objects. The comments on each scene should be updated to mention the submit and continue wiring.

The tests should replace each direct handler call with GameScene.AssertPressable followed by GameScene.Tap on submitButtonObject. For planet 195, they should find ContinueButton under the panel, assert it is pressable, tap it, and then assert the continue-game panel is no longer active. That last check pins down that the tap really reached OnClickContinueGameButton. The existing score checks in RightWrongThenEnd will confirm that submit taps still grade the answers as before.